The Basics test suite has a test that asserts the product's build identity: demo flag, product name, product code, company name, GUID and derived hash. These are configuration values, not utility behaviour, so the test breaks whenever the product is rebranded or built differently. The CRC32 test also repeats an assertion with no explanation, which reads like a copy-paste slip. The suite should only check behaviour, and read clearly.

Today the ProductInfoTests class sits in its own namespace block at the end of this Basics test file. It pins literal values from ProductInfo: that IsDemo is true, the ProductName string, ReccodeProductCode of 125, the company name and a fixed GUID. It also checks that HashCode equals BasicAlgorithm.GetHashCode of GUID plus Version, and that Version starts with VersionMain followed by a dot. Almost all of that restates build constants. A test that fails on every rename protects nothing in Basics, so I am deleting the whole class rather than loosening it. The product manager's licence layer is probably better covered by the GUI-side tests. After the deletion, the imports that only this class used, possibly System for Guid, need a check.

In StringCrc32IsTheStandardCrc32, the second identical assertion is deliberate. It shows that each GetStringCRC32 call starts a fresh checksum and carries no state over from the previous call. I am keeping the assertion and adding a short comment that says so, so that nobody "cleans up" the duplicate later. No behaviour changes.